In the print agent's main window, the panel holding the server address, workstation account and password inputs lives in a field simply called `layout`. The name says nothing about what the panel is. It reads as if it were the window's overall layout, which makes the session code confusing: hiding "the layout" on sign-in sounds like hiding everything. I want that field to have a name that says it is the group of login inputs. Nothing the user sees or does should change: the fields still show before sign-in and hide after it.

The window keeps one `TableLayoutPanel` as a field, named `layout`. The construction code sets it up with three columns: two 50 percent columns with a 24-pixel absolute gap between them. It has two rows at 50 percent each. The server address field spans all three columns in the first row. The account and password fields sit in columns 0 and 2 of the second row. The panel then goes into row 2 of `accountContent`, under the section title and hint. `SetSession` sets its `Visible` to the opposite of `signedIn`, so the inputs disappear once a workstation is logged in.

The problem is only the name. `layout` is the most generic word possible in a WinForms form. A form also has its own layout machinery and a `Layout` event, and a reader skimming `SetSession` sees `layout.Visible = !signedIn` right next to code that retitles the section and rescales row heights. It looks as though the whole account area is being collapsed. In fact only the login inputs are hidden, while the title, hint and action buttons stay. A name like `loginFields` states exactly what is toggled and matches the `LoginField` helper that fills it, so I'll use that.

I also considered turning the panel into a local variable in the construction code and hiding it some other way. I rejected that because `SetSession` needs to reach it after construction, so it has to stay a field. A comment next to the old name would have been another option, but it leaves the misleading identifier at every use site, including the one in `SetSession` that matters most. Renaming is the smallest change that fixes readability, and it keeps the type, the non-readonly declaration, and the assignment in the construction code exactly as they are.

There is no behavioural edge case here as long as every reference moves together. The column and row styles, the column span on `serverField`, the `Margin` of 0, 4, 0, 12, and the cell position in `accountContent` all carry over unchanged. The compiler will flag any reference still using the old identifier. Still, I need to search the rest of the file for other uses of the field, for example in DPI handling or focus logic. I also need to check for local variables named `layout` elsewhere, which would have been shadowing the field and would now quietly stop doing so. That second case is worth checking rather than assuming. If some method declared a local `layout`, the rename changes nothing for it, but I should confirm no code was relying on the field through an unqualified name inside such a scope.

Nothing outside this class should be touched. The field is private by default, and no other file needs to change. The comment in `SetSession` about absolute row heights not being auto-scaled refers to row styles set after construction, not to this panel's name, so it stays accurate.

For testing, there is nothing new to pin down beyond what a regression check would already cover. With a signed-out session, the three input fields should be visible, laid out as before. After a successful login, they should be hidden while the title reads the workstation name. Logging out should bring them back. If a UI test harness exists, asserting `Visible` on the panel in both states is enough. Otherwise, a manual pass through login and logout confirms the rename is purely cosmetic.